The Android host layer of the shared Xamarin app does not yet work with the shared custom controls or the core application controller. Android should behave like the shared core expects, so that these controls and the application controller's behaviour apply on Android too.

This Android file already draws on the shared core for data providers, logging, native helpers and the service provider. It has no reference to the shared custom controls namespace or to the core `IApplicationController`, so it cannot use either. I need both here. The Android code has to resolve and call the application controller, and it has to deal with types from `CYLATRO.MobileApp.Shared.Xamarin.CustomControls`. The bulk of the work is probably in the file body and in other projects, so those still need a look.

I'll import `IApplicationController` through a type alias rather than a plain namespace using. That matches how `IServiceProvider` is already handled, where an alias avoids the clash with System's type of the same name. The alias keeps the reference unambiguous whatever else the file imports. A test should confirm that the Android startup path gets the core application controller and that the custom controls render on Android.